SystemController's system-parameter and domain dictionary caches break when several threads use the same controller. Two requests that miss the cache for the same key at once can both try to add it, and one fails, while a clear or removal can run during a lookup and corrupt the dictionary. Separately, deleting a dictionary does not behave like the other dictionary calls: the code is sent as typed rather than upper-cased, and the cached domain stays in place, so callers keep seeing a deleted dictionary. Cache access should hold up under concurrent use, and deletes should behave consistently.

Both caches are plain Dictionary instances that are created lazily and filled on demand. SysParam_Select upper-cases the name and creates m_dicSysParam if it is null. If the key is absent it queries App_SysParam_Select and calls Add only when the value is non-empty. Domain_GetDic follows the same pattern for m_dicDomain: it loads App_Domain_GetDic, sets Item_Code as the primary key, calls AcceptChanges, then adds the table. The clear and remove helpers mutate the same dictionaries. None of this is synchronized, so the null check, ContainsKey and Add can interleave across threads.

The worst case is two threads missing on the same key: both run the query, and the second Add throws on a duplicate key. The lazy creation can also race, with one thread replacing a dictionary another has just filled. A Clear or Remove running alongside a read leaves Dictionary in an undefined state. My plan is to guard every touch of these fields with one lock object, _syncLock. I still need to check that it is declared as a private readonly field on the class.

I considered ConcurrentDictionary with GetOrAdd, or a double-checked pattern that runs the database call outside the lock. Either avoids serializing database reads, but the SysParam cache deliberately skips empty values, and GetOrAdd does not express "cache only if non-empty" cleanly. Keeping the existing shape inside a lock is the smallest change that is clearly correct. The cost is that a cache miss holds the lock during the query, so misses on different keys wait for each other. Misses are rare after warm-up, so I accept that. One lock for both caches keeps it simple. Separate locks would cut contention, but I don't think it matters here.

In Domain_GetDic only the dictionary work goes under the lock. The bReadOnly branch returns the cached table itself after the lock is released, and the non-read-only path continues as before. So read-only callers still share one DataTable, and the lock does not cover what they do with it. That is outside this change. SysParam_Update keeps its database call outside the lock and locks only the Remove. Domain_RemoveCache upper-cases its argument before taking the lock and checks both null and ContainsKey under it.

Domain_DeleteDic is the odd one out. Its own comment says it skips upper-casing and never evicts. That makes the result depend on the caller's casing and leaves a stale table in m_dicDomain, which Domain_GetDic keeps serving. I will pass sDicCode.ToUpper() to App_Domain_DeleteDic and then call Domain_RemoveCache(sDicCode). That helper upper-cases the code itself, so the right key is evicted, and it goes through the lock. The comment should be rewritten to match. I should check whether any stored procedure or existing data depends on mixed-case codes, though the other dictionary calls already upper-case them.

Tests should cover three things. Many parallel SysParam_Select calls for the same uncached name must not throw and must all return the same value. Parallel Domain_GetDic calls for one domain, run alongside Domain_ClearCache, must not corrupt the cache. Calling Domain_GetDic, then Domain_DeleteDic with a lower-case code, then Domain_GetDic again must hit the database again rather than return the stale table. A missing or empty parameter should still be queried on every call, as before.